When an import on the XSD import page fails, the exception is swallowed silently. The user sees nothing, and the uploaded files stay on disk. Concurrent imports can also interfere with each other's file paths. A failed import should tell the user what went wrong, leave no leftover files, and keep each request's upload separate.

The import handler wraps its work in a try whose catch (Exception) block is empty. On failure the page just reloads with no message. Files saved to FilePath and path along the way are never cleaned up. The fields path, path1 and FileName are declared static, so they are shared across every request in the app domain. Two users importing at the same moment can overwrite each other's paths, and a later cleanup could delete the wrong file. I'll make those three instance fields and leave s and time as they are for now. I'll capture the exception, show its message in an alert, and encode it with HttpUtility.JavaScriptStringEncode so quotes or newlines can't break the script. Then I'll delete FilePath and path if they exist.

I'm putting the deletes in the catch rather than a finally, because the success path may still need those files or may already handle them. That needs a look. File.Exists returns false for an empty or null path, so a failure before the paths are set is still fine. The startup script key "PageScript" is reused, so an earlier alert registered under the same key takes precedence. A test should force a failure mid-import and check three things: that an alert appears, that the temp files are gone, and that two concurrent uploads keep distinct paths.